The hero popup code is hard to read and edit. Nearly every line that sets an image colour wraps the Image in an unneeded cast to Graphic and spells the colour type out in full. The popup messages fetch their Text component twice in a row. The fire-confirmation dialog sits in a variable named "fi". I want this file tidied to match the cleanups going on in other scripts, with no change in how the popup looks or behaves. Weapon and armour panels, the hire button, skill panels, class colours, hire and fire messages, and the fire confirmation must all work exactly as they do now.

Most of the noise in HeroPopupScript comes from one pattern, repeated for the weapon panel, the armour panel, the hire button and the skill panels. An Image is fetched with GetComponent<Image>(), cast to Graphic, and then its color is set to a freshly built UnityEngine.Color. Image already inherits color from Graphic, so the cast does nothing. I can't tell why it was written that way. The full qualification UnityEngine.Color is also redundant in this file, because ClassColor already declares its return type as plain Color and compiles, so Color resolves to UnityEngine.Color here. I will still check the using directives to confirm nothing else named Color is in scope.

The second pattern is in the hire flow. Each PopupMessage is instantiated and then edited through transform.GetComponentInChildren<Text>().GetComponentInChildren<Text>(). The first call returns the first active Text on the message or its descendants. Calling GetComponentInChildren on that Text then searches its own GameObject first, so the second call gives back the same component, unless that object carries more than one Text, which is probably not the case. A single call is equivalent and clearer. This appears five times: the two successful hire branches, the can't-afford branch, the prestige branch and the no-beds branch. The strings and the FinishAfterXSeconds durations stay as they are.

The last item is the local "fi" in the fire-confirmation handling. It holds the YesNoScript from fireYesNo, and I'll rename it fireDialog so the check against YesNoScript.YES reads naturally. The logic around it stays the same: Fire() runs only on a yes, and the popup stays open otherwise.

I'm keeping this as a mechanical cleanup rather than a structural one. The repeated FindChild calls for each stat icon and text invite a helper that takes a panel, a stat name and a bonus, or caching the transforms in Awake. That would touch more lines, change the lookup timing, and make this harder to review as behaviour-preserving. FindChild is also old API, but switching to Find is a separate decision, and the hire button already uses Find while the panels use FindChild. I'll leave those calls alone. The same applies to the bonus conditions (the > 0 checks), the alpha values of 1 and 0, the grey of 0.5 with alpha 0.75 used below levels 10 and 20 for skillPanel2 and skillPanel3, and the two class colours. All of these must keep their exact numbers.

This fits the surrounding work. HeroObject is swapping magic skill numbers for the SkillScript constants and renaming abbreviated locals, and levelUpButtonScript is renaming its heroObject field to heroGameObject. None of that requires anything from this file. I'll still scan it for other places that use the old casts or the double Text lookup so the style ends up consistent.

Because nothing should change at runtime, the check is a compile plus a visual pass rather than new logic tests. Open a hero popup for a hero with a weapon and armour, and confirm that only the stat icons with positive bonuses appear. Open one with no equipment and confirm the panels and icons are transparent and the texts are empty. Check a hero below level 10 and one between 10 and 20 to see the greyed skill panels. Try each hire path, including a gem-cost hero, and confirm the right message text appears and disappears after the same delay. Finally, confirm that declining the fire dialog keeps the popup open and accepting it fires the hero.